The Tween duo's ranger in the test boss scene only has her arrow rain and scatter. Her behaviour tree also expects her to dash to a random point of the round field, fire a volley at the player, and fire a fan of arrows through the melee that bursts into stars on him. Once berserk, the fan should become the spinning star tornado. None of this is set up or tested yet. The scene should give her these patterns, and a test should show each one damaging the player. The existing melee test should still hold now that the ranger moves around the field.

Right now the ranger in the Tween boss scene has her rain and scatter patterns wired, and then stops. Her tree goes on to a dash, a volley and a special fan shot, but the components those nodes need are missing. So the test file only covers the melee's grab and whirlwind and the ranger's first two patterns. The scene setup needs to add the move, volley and fan patterns to her. It also needs a face-to-target component, an orientation that flips her sprite, since her bow shoots from that side, and a cooldown-free dash so the tree sets the pace. Each new pattern has to be passed through Wire like the others.

Once she dashes about, the melee grab test has a problem. It asserts that after the pull the player stands 1.5 from the melee, within 0.1. The ranger can now end up between them, so the pull can stop short or land off that exact distance. The real claim is that the player was pulled in close. I'll relax the check to a distance under 1.7 and note why in a comment. I'd rather not pin where the ranger stands, because that is random.

I'll add a new test for the ranger's tree. I give the player 1000 health so she survives both phases. The test reads the bow from Pattern_MoveAndShooting and takes the arrow pooler and star pooler from it. One helper puts the player 1.5 ahead of the newest active shot along its Direction. It then waits up to 0.5 for her health to drop and asserts the exact damage. That checks that the projectile actually hits, not just that it spawns.

The phases follow the tree's order. First it waits up to 8 for the Dashing movement state and records where she started. It then waits for the dash to end. She should have moved at least 4, matching moving_min_distance, and stayed within 14 of the origin, which is inside the field. Next, one active arrow should hit for 12. Then the test waits for five active arrows whose Dispersed_Projectile has an owner, which marks them as the fan. Each one's direction should be within 25 degrees of the ranger-to-melee line; the spread is 40 degrees. The test moves the melee ahead of the first arrow. It expects six stars within 0.5, and one of them should hit for 7.

For berserk, the test kills the melee and waits up to 25 for the fan pattern's is_berserk. It also needs at least 20 active stars before checking that a star hits for 7. That count stands in for the four-armed tornado without pinning its exact geometry.

The risks are mostly timing. The 8-second wait for the dash assumes rain and scatter finish first. The test takes the last active pooled object as "the shot", which assumes the pooler order matches firing order. The test also ends by asserting that UnityHost recorded no exceptions. That matters because the new orientation swap and the blackboard variables, Arrow_rain and Special_shoot, could throw if they are wired wrong.